The public enums cannot name several values that callers need: an explicit "no option" value for OptionFlag, more synchronisation modes than SYNC and ASYNC in SyncType, and some reader command kinds. Callers must pass raw numbers instead, which is error-prone and unreadable.

OptionFlag starts at UID_DIRECT = 1, so "no options" can only be written as a bare 0. I will add OPTION_DISABLE = 0 for that. SyncType, which is As Byte, has only SYNC = 0 and ASYNC = 1, so I extend it with COMPLETION = 2, Transmission = 3 and UNCONDITION = 4. The enum that holds FELICAPOLLING, MODERESET and UNKOWN gets FELICA = 16, SETMODE = 256, TAGMODE = 512 and INVENTORY2 = 1024.

I am only adding named values and not changing any existing number, so current callers and any stored values keep their meaning. The values in that last enum appear to be powers of two, and I follow that. Before adding FELICA = 16, I still need to check whether another member already uses 16. I also need to check whether code that switches on these enums needs new cases. A test should pin the numeric value of each new member.